DateTime settings don't survive a save and reload intact. When a settings tree is written and read back, milliseconds and sub-second ticks are dropped, and a UTC or local DateTime comes back with unspecified Kind. Persisted dates should come back exactly as saved, and settings trees already written in the old format must still load.

Right now both the tree builder and the translator write DateTime values with the invariant "G" format. On the reading side, the date branch calls TryParseExact with only "G" and DateTimeStyles.None. "G" has whole-second precision and no time-zone information, so the fractional part and the Kind are lost on the way out. Nothing on the way in can restore them. Changing only the parser would not help, because the data is already lost when it is written. Picking a culture-specific format would also bring back the culture dependency that the invariant culture is there to avoid.

I'll switch writing to the round-trip "o" format in both places. Reading will accept "o" first and fall back to "G", using DateTimeStyles.RoundtripKind, so existing "G" trees still parse. Under RoundtripKind those legacy values have no zone marker and come back Unspecified, as they do now. "o" values keep Utc, Local or Unspecified. The writers and the readers have to change together, or a new tree won't parse in the other path. Tests should round-trip values with sub-second ticks in each Kind, and check that a legacy "G" string still parses.